On the fiscal sales item screen, the ECF-specific behaviour never takes effect for the fiscal sale screen itself. The ECF header and the "can cancel item" permission check are tied to the Cupom_Fiscal screen type, and the ECF communication check after discount/surcharge is tied to Saida_ECF. The screen that actually drives fiscal sales is Saida_Fiscal. As a result it shows the generic fiscal header and lets any employee remove an item without the cancel-item permission check. Fiscal sale screens should get the ECF header and enforce the VENDAS_PODE_CANCELAR_ITEM permission when an item is removed.

Right now Criar_Cabecalho_Prod_Serv returns UC_Movimento_Prod_Serv_Cabecalho_Saida_ECF_Fiscal only when Tela_Pai.Tipo_Tela equals Telas_Movimento.Cupom_Fiscal, and falls back to the generic fiscal header otherwise. Continua_Apagando_Produto runs the VENDAS_PODE_CANCELAR_ITEM check, shows the "Atenção" modal and returns early only under that same Cupom_Fiscal condition. Every other screen goes straight to the base delete. The comments and the ECF header's own summary say the same thing. So the gating value is the problem. The fiscal sale screen reports itself as Saida_Fiscal, so neither branch ever fires there. Tela_Movimento_Saida_Fiscal has the same kind of mismatch: its ECF communication check in Depois_Calcula_Acrescimo_Desconto is keyed on Saida_ECF.

The fix is to key all three places on Saida_Fiscal and update the comments and the header's summary to match. I'm not adding a new screen type or a flag. The enum value that identifies this screen already exists, and branching on Tipo_Tela is the pattern this class already uses. I'm also not widening the checks to "any fiscal type". That would drag in screens that have no ECF, and the generic header has to stay for everything else.

Edge cases: the permission check uses AndAlso. VENDAS_PODE_CANCELAR_ITEM is therefore only evaluated on Saida_Fiscal screens, and when it returns false we skip the base call so the item stays on the receipt. I still need to look for other places that compare against Cupom_Fiscal or Saida_ECF and should follow. A test should pin down three things. A Saida_Fiscal screen gets the ECF header. Removing an item there without permission shows the dialog and leaves the item. Any other screen type gets the generic header and deletes without the check.